Several tests seed members by pasting opaque, pre-computed password digests straight into the SQL. Nobody can tell which password a digest stands for, and the seeds silently break if the site's password hashing changes. Member passwords in tests should come from the hashing the site itself uses.

Right now AGroupWithoutTheClassRightIsRefusedTheClassPages creates an 'editor' in group 2 with a fixed uppercase hex string as MemberPass. It then calls Login.Admin(site, "editor") without a password, so it presumably relies on the default admin password. Nothing in the test ties that literal to the password. I'd like the seed to say which password it means and to compute the stored value the way the site does.

I'll switch the insert to a placeholder, passing Login.Hash(Login.AdminPass) as a parameter. That keeps the link to whatever password Login.Admin uses by default, and it avoids building the hash into the SQL text. I still need to confirm that site.Sql accepts parameters for ? placeholders. Login.Hash must also produce exactly the form the site compares against, including letter case, or the login fails. The editor seed in AdminSiteTests and the 'carl' seed in PollAndCommentPagesTests already get the same treatment. The assertion still needs the editor to log in successfully and then be refused both class pages.